The day books report does not work under Mono. Opening a book's preview fails, because the code that swaps the preview's print button expects a Windows ToolStrip, which Mono's preview does not have. The books with no layout of their own (cheques issued, general journal, stock register) also show no pages, and printing from the preview does not clearly print the book. Every book should open its preview with its pages drawn on Windows and on Mono, and printing should produce the whole book, so the reports can be used on Linux.

When the preview is set up, a new ToolStripButton takes the place of the stock print button. Printing then goes through PrintPreview_PrintClick and a page-range dialog instead of printing straight away. To do this the code casts PrintPreviewDialog1.Controls(1) to ToolStrip, reads image 0 from its ImageList, and replaces item 0. Mono's PrintPreviewDialog has its own tool bar at that position, so the cast throws and no book reaches its preview. The click handler sends each report to a print routine: CashPrint, DBPrint, SalesPrint, StockPrint, GDPrint, ChequeIssuePrint or ConsolidatedStockPrint. I want each of these to do something definite.

I will wrap the button swap in a check that Controls(1) is a ToolStrip. On Windows nothing changes. On Mono the stock print button stays and prints the whole document. That is acceptable only if every page routine starts again from the first row, so the preview and the printout have to agree on where a book begins. I could look for Mono's own tool bar and hook its button instead, but that depends on Mono's internals even more than the current code depends on the Windows ones.

The pages themselves come from a PrintPage handler on PrintDocument1 that switches on Report. Cashbook, Daybook, Salesbook, Purchasebook, Stock_consol and GD_sub_journal each go to their existing page routine. Every other report falls through to a plain routine, PrintRows. It draws lbldb.Text with the page number, then the column names of out spread evenly across the page width less 80, then rows from rowCount to lastRow at 18-unit steps until y comes within 40 of the page bottom. HasMorePages stays true while rows remain. When the last page is done it resets rowCount to 0 and pageCount to 1, because the preview and a later print each render the document again and must start at the top. Math.Max(1, ...) on the column count guards a table with no columns. An empty table gives a header-only page, since the loop condition fails straight away. The loop also relies on lastRow already being set for the preview path, which I should check in the show code.

For printing, only the GD sub journal keeps a page map (Gd_print_array) that a page range can be read against, so GDPrint goes to ChequeIssuePrint. The other books have no such map. Their routines show the print dialog and, on OK, reset rowCount, pageCount and lastRow to the whole of out. They raise noprint around PrintDocument1.Print, probably because the page routines check it, and then print the full book. Having one shared PrintWholeBook avoids five copies of the same code. Ignoring the chosen range for these books is the honest behaviour until they track page starts.

Separately, Mono's CUPS paper sizes report Kind Custom, so the paper lookup in printClass should also match a size by PaperName. Without that, A4 is never found there.

The tests should open each book and press SHOW. For the cash book and the day book they should assert that a preview appears. For a book without its own routine, such as the general journal after a membership approval (the approval is a journal entry), they should count PrintPage events and expect at least one. That needs a shared Approve helper for member tests. The UI watcher also has to leave the preview open for several ticks before it closes it, so the pages are actually drawn before they are counted.